Two tests for the report designer service client, ResultReachesItsCompletedEventWithTheUserState and ErrorReachesItsCompletedEventWithTheUserState, depend on the thread they run on. If the test thread has a synchronization context, the completed event can be posted to it and arrive after the assertions. They should give the same result whatever context the runner leaves behind.

The client raises its completed events on the synchronization context it was created on. With no context, the events fire before the async call returns. Each test builds a ReportDesignerServiceClient over a TestChannel, calls it, and then reads the captured args right away. That only works when the event fires synchronously. A test runner, or an earlier test on the same thread, can leave a SynchronizationContext installed. Then the callback is posted to it, the captured args are probably still null at assertion time, and the test fails or flakes.

I'll add a small static helper that sets the current context to null. Each test calls it first, and a one-line comment explains why. I prefer this to making the tests wait on a signal, because the whole point is to check that the result and the user state reach the handler. The helper's name should say what it does for the client rather than how. Any other test in the file that reads event args right after a call probably needs the same call, which still needs a look.